On the pedestal intensity check extractor, ProcessUV, ProcessVisible and ProcessBias stop working once GetResultsInfo has run on the same instance. After that call they look for keys under the "AnalyzeIntensity" group rather than "MeasureIntensity", so they miss the sample data even when it is present. Callers should be able to use these methods in any order, for example to read the summary and then the UV and visible pass/fail status, and get the same results whatever came first.

The extractor keeps one KeyNameMaker, built with "PcMeasureDiagnosticsIntensityCheck" and the group "MeasureIntensity". ProcessUV, ProcessVisible and ProcessBias build keys such as "SampleUV" and "SampleBias" through it. GetResultsInfo sets _nameMaker.GroupName to "AnalyzeIntensity" and never sets it back. The comments already admit this: the Process methods must run before GetResultsInfo, or they will look for keys like "PcMeasureDiagnosticsIntensityCheck.AnalyzeIntensity.SampleUV". That is a hidden ordering rule on a public API, and a caller who breaks it gets no data from those methods, with no error.

I could have GetResultsInfo restore the group when it finishes, or use a second KeyNameMaker for the analyze keys. Restoring at the end needs care on every return path, including the early return of an empty info object when neither layout is present. Any exception would also leave the state wrong. The simplest robust fix is for each Process method to set GroupName to "MeasureIntensity" at its start. Each method then states the group it needs and no longer depends on what ran before. GetResultsInfo already sets its own group on entry, so both sides are covered. I'll update the constructor comment and the GetResultsInfo comment to describe this.

For the test, I'll extend the existing GetResultsInfo test. After it checks the summary values, it should call ProcessUV and ProcessVisible on the same extractor and assert their PassFailStatus, "Fail" and "Pass" for that fixture. That pins down the case that broke: Process calls made after GetResultsInfo. ProcessBias gets the same reset. A separate assertion for it would be worth adding if the fixture has bias data, but I need to check that.